When the SFX launcher is published as a single-file app, extraction fails. The assembly reports no location, so copying the launcher as TorvaTorSfx.exe next to the extracted tool breaks. Extraction should also work single-file and still leave a copy of the running launcher beside the tool.

After extracting the 7z contents into SfxDir, the extract step copies ResourceAssembly.Location to TorvaTorSfx.exe in that folder. With a single-file publish, Assembly.Location is an empty string, so File.Copy gets an empty source path and throws. No launcher copy is produced. The entry point has the same dependency, since it builds ExecutingAssembly from the assembly. So there it also has to pass Environment.ProcessPath to ExecutingAssembly when Location is empty. That way ExeFile points at the exe the process runs from.

I keep Location as the first choice and fall back to Environment.ProcessPath only when Location is null or empty. The normal multi-file case then behaves exactly as before. I leave the existing no-overwrite behaviour in place: a leftover TorvaTorSfx.exe still makes File.Copy throw. The test should check that extraction returns Ok and places SdReporting.dll, TorvaTor.dll, TorvaTor.runtimeconfig.json and TorvaTorSfx.exe in SfxDir.